The parameters of DoCalculations in Calculations are single letters: p, c and s. Anyone reading the method, its comments or the header comment of the file has to work out which result set is which. The three parameters should have names that say what they are (partner, customer and survey results), and the comments that mention them should use the same names. Scoring behaviour must not change.

DoCalculations does four things in order. It stores s as the survey. It clears invisibleQandATable. It scores c under the "BRP." prefix and runs SpecialBRPCalculations on it. Then it clones obsoleteQandATable into invisibleQandATable, scores s with no prefix, and clears the tables. The parameter p is never used in the body. The file header comment and two inline comments refer to the result sets only as "c" and "s", so they read like riddles unless the signature sits next to them.

I plan a pure rename to partnerResults, customerResults and surveyResults. I keep the order, the types and the dt parameter as they are, and I change every use inside the body. I leave p unused under its new name rather than removing it. Removing it would change the signature, and any callers of ICalculations would then need a look. Renaming is cheap and stays local. Parameter names are not part of how C# binds positional calls. Callers that use named arguments with p, c or s would break, though, so I should search for any before finishing. The ICalculations declaration may also still use the old names. Matching it is worth checking, but it is not required for the code to compile.

The comments that talk about the passes have to move to the new names in the same edit, both the header and the inline ones, or they will point at names that no longer exist. No behaviour changes, so the existing tests of the scoring results should pass unchanged. A check that the BRP-prefixed and unprefixed values come out identical before and after the rename is enough.